In FallParticle, the parameter of `CloneMake` is called `FallEffectCount`, but it is not a count. It is the index of the single fall effect being instantiated and configured, and it selects the matching slot in both `FallEffect` and `FallEffectClone`. The name misleads anyone reading the emission and size setup into thinking a quantity is involved. The parameter should carry a name that says it identifies which effect is meant. Behaviour must stay exactly the same.

`CloneMake` takes one integer and uses it only as an array index. It instantiates `FallEffect[i]` at the player's position, parents the clone to this transform, and stores it in `FallEffectClone[i]`. On world maps it then scales the clone's min/max emission by 2 for world 1 or by 5 otherwise, and emits ten times minEmission. On stages it emits one minEmission batch and sets maxSize to 10. None of this treats the value as a count, yet it is named `FallEffectCount`. That name reads like "how many effects" and conflicts with how the value is used.

I'm renaming the parameter to `_EffectNumber`, which states that it picks out one effect. The leading underscore probably matches a parameter-naming habit elsewhere in the project, and I'll check that before settling on it. The name is local to the method, so callers that pass an argument positionally are unaffected. I'll still confirm that no field or local elsewhere in the class is also called `FallEffectCount` that I might confuse with this one. I'm keeping this to a pure rename. Changing how the index is used, such as caching `FallEffectClone[_EffectNumber]` in a local, would be a separate cleanup, and I want this edit to stay obviously behaviour-neutral.

Every use inside the method has to be switched: the instantiate line, the parent assignment, both emission-scaling branches, both `Emit` calls and the maxSize line. Missing one would not compile, so the compiler backs up the rename. A test only needs to show that clones are still created in the right slot with the same emission and size values for world 1, other worlds and stages.